Two gaps in the offline reference library cache. First, the knibblet query that joins against tags returns one row per matching pair. It depends on OfflineKnibblet equality to remove duplicates, so the same knibblet can show up more than once. Second, cached libraries cannot be searched by title while offline. Wanted: each knibblet appears once, and a paged title search over cached libraries.

Right now the offline knibblet query runs a join that yields one row per matching pair. It then calls Distinct() on the OfflineKnibblet results. The comment beside it admits this relies on OfflineKnibblet equality. If that type does not override equality, rows read back from SQLite are separate instances, so nothing gets removed and the converted list can hold duplicates. I'd rather key on identity explicitly with DistinctBy(k => k.Id) than depend on how equality happens to be defined. DistinctBy keeps the first row for each Id, and any row for a knibblet is as good as another, so that is fine. The comment above the call should then say it relies on Id, not on equality.

For search, I'm adding a Search(LibrarySearchParams) method. It runs a LIKE match on Title wrapped in %…%, ordered by Title, with LIMIT Size and OFFSET From. The results are converted with ReferenceLibraryRepositoryHelpers.ConvertOfflineToOnline. Libraries are cached without their tags, so Tags in the params cannot be matched. The summary says so. I still need to check how a null QueryString behaves, and what SQLite's LIKE does with case. Tests should cover a paged, ordered title match, and a knibblet that matches several tags coming back once.